Collection performance for a customer payment comes out wrong in two cases. An open debit with no due date is weighed as if due at the earliest possible date, which makes the average days absurd. A debit posted later on the payment's own day, but with a lower Id, is matched twice. Each open debit should be weighed once, from its due date or, failing that, its own date.

In CustomerCollectionPerformanceRules.Calculate, the loop over earlier debits passes `debit.Due??DateTime.MinValue` to `add`, so a debit without a due date is measured from DateTime.MinValue. The later-movements loop already falls back to the movement's own date when Due is null or MinValue. I'll use that same rule in the earlier loop so both agree. The second problem is in the filter for later movements: it compares `m.Date > payment.Date.Date`. A debit at 10:00 on the payment's day is greater than midnight, so it counts as later even when its Id is lower. It probably also sits in `before`, which uses the same-day Id ordering, so it gets matched twice. Comparing `m.Date.Date` fixes that, and the Id then decides ties within the day.

The test should pin both cases. First, a 100 payment against a 100 debit nine days earlier with no due date should give an AverageDays of -9. Second, a 200 payment with a same-day debit of 100 at a later hour, a lower Id and a due date set should give Matched of 100, not 200.